The shake panel (YaoOpenPopPanel) has no test covering the other player's card. A shake only matters if it finds someone who is also shaking. When it does, that user's card should appear, with name, account, sex, distance, buttons and level. A later shake done alone should leave the card hidden. Without a test, a stale card left over from a past match could slip through unnoticed.

The social test already checks radar: once B turns radar on, RadarGetUser returns B. Shake works the other way round, by time. B counts as shaking while B's profile Shaken stamp is recent. I want a test that drives the real panel. It opens YaoOpenPopPanel through Center.OpenPopPanel and takes its parts from PopPanelDic. It then treats the card as visible if any of parts 2–8, 13, 17 or 18 is active in the hierarchy. A shake is Engine.Shake(true), some frames of stepping, then Engine.Shake(false). Faking the panel's callbacks directly would skip the input path the user actually goes through.

The edge case I care about most is the second shake. In it B's Shaken goes back to MinValue, so B is no longer a match. I must not check the card straight away, because it may still hold the old result from before. So I count the MSG_GPSFINDFRIEND commands, wait, shake again, and wait until exactly four more have gone out. Only then do I step further and assert the card is hidden. The count of four is what I expect one shake to send; if the client sends a different number, that needs a closer look. The test pins down three things: no card before any shake, a card after a shake that finds B, and no card after a later shake alone.